Two of our UI test classes each keep their own private copy of the same two helpers. One taps a button with a given text inside a list row. The other waits for a dialog with a given message. In one class they are named Boton and Mensaje, and in the other Tocar and Aviso, so one action goes by different names depending on the file. I want a single shared version of each, under one name, that every test class can use. That way new tests read the same everywhere and a fix to either helper lands in one place.

Right now this test class defines a private static Boton(StackLayout fila, string texto). Inside Phone.Run it finds the first Button among the row's Children whose Text matches, and then it clicks that button through Phone.Click. It also has a private Mensaje(texto) that waits on Phone.Dialogs for a dialog with that Message. The other test class carries the same logic as Tocar(Layout<View>, string) and Aviso(string). The bodies match apart from parameter names. The duplication happens because each class grew its own helpers, and the base class they share has no row-tap or dialog-wait helper next to its existing Alerta.

The fix is to add Tocar and Mensaje as protected statics in the shared base class, beside Alerta, and delete the private copies from both classes. For names I'm keeping the other class's Tocar and this class's Mensaje. I could instead keep Boton, but Tocar reads as a verb like the other actions in the tests. Mensaje is already the clearer of the two wait helpers. The shared Tocar takes Layout<View>, not StackLayout. That covers both callers, because Fila here returns a StackLayout and that converts to Layout<View>. The lookup stays the same, so the first Button with matching text still wins and a missing one still throws from First.

In this file, Anadir and the three "Ver producto" taps in the Novedades, Destacados and Favoritos tests switch from Boton to Tocar. Anadir's call to Mensaje keeps its name and now resolves to the inherited helper. In the other class, the three Aviso calls ("Pedido finalizado" twice and "No se ha podido finalizar el pedido") become Mensaje. I have to remove the private copies, not just add the base ones. A private static Mensaje left in a derived class would hide the base member and keep the duplication alive. The other Phone.Click and Phone.Run uses in this class, such as the star ImageButton tap through Primero, stay as they are.

No behavior should change, so the check is that both test classes compile against the base helpers and still pass as before. In particular, the add-to-cart message and the order-finished and order-failed dialogs should still be awaited, and "Ver producto" should still open ProductoDetailPage with the expected product name. It's probably also worth a quick search for any other test class with its own copy of either helper.